The feedback page does not work against the current feedback view model. It is never built when the view is created. Most of its bindings use names the view model no longer has, so the poll list, the report form, the attachment checkboxes and the send button show nothing or stay inert. The inset box background comes up empty. "Add pictures" goes through a session object the model no longer offers.

Players need to see polls, fill in and send reports with attachments, and read replies to their reports. The page should build, bind to the model as it is now, and let players add pictures.

Right now the view has no constructor that calls InitializeComponent, so the styles and the control tree it sets up are never created. When it does run, the inset style asks this.FindResource for "MidnightDeepBrush". At that moment the view has no parent and no resources of its own for that key, so the lookup finds nothing and the inset boxes get no background. The fix is a constructor that builds the page, plus a lookup against Application.Current's resources. The brush is looked up once when the styles are built, and the doc comment should say why the application is the right place to look. A dynamic resource reference would also work, but the page has always taken the brush once at build time, and I see no need to change that.

The bindings carry names the feedback model no longer uses. The new names are probably RefreshCommand, PollsState and HasPollsState for the poll header. For the report form they are IsBug, BodyHint, HasLog, LogText, AttachSystem, SystemText, HasSave, SaveText and SendText. CanAddPicture drives the add button. Avalonia bindings on strings fail quietly, so nothing breaks loudly. The fields just stay blank or the controls stay in their default enabled state. I rename each binding to match the model's properties and leave the layout alone. I still need to check the model once more for each name, because a typo here fails just as quietly. The poll card template is changing in step, with names such as Facts, IsSingle, IsMultiple and IsIdeas, so the two pieces have to agree.

The page also needs row builders it can hand to its item lists. BuildPictureRow shows a picture's Name with a Remove button bound to RemoveCommand. BuildMyReportRow shows a sent report. It has a Title, a Facts line and a state chip with a check mark while IsFixed is true. Below that is an inset reply box that shows only when HasReply is true, with a "New reply" marker while IsNewReply is true. BuildPollCard builds one poll card through XamlClosure_2.Build_1, with the runtime's root service provider. The name of that builder is unclear, but it is the existing poll card template, and reusing it keeps the cards in one place.

The picture handler used to wrap its work in model.Session.RunAsync and call AddFilesAsync, and that no longer matches the model. It becomes an async void Click handler, which is the usual shape for an event handler. It does nothing unless the DataContext is a FeedbackViewModel with IsSignedIn true. It also does nothing when there is no top level or no storage provider.

The picker stays the same: multiple files allowed, filtered to png, jpg, jpeg and webp, under the title "Choose up to three pictures". It does not enforce that cap. The paths then go to model.Report.AddPictures, which caps the count and reports any picture it refuses. A picked file without a local path cannot be read, so TryGetLocalPath results that come back null are dropped rather than passed on. A cancelled picker gives an empty list, and adding nothing should be harmless.

Since the handler is async void, an exception thrown from the picker would escape uncaught. I rely on the form to handle refusals and keep the handler thin.

A test should build the view with a FeedbackViewModel as its data context and check that every binding on the page resolves with no binding errors. It should check that the inset style's background is not null after construction. For the picture path, it should confirm that only files with local paths reach AddPictures, and that a signed-out model or a missing storage provider adds nothing.